The chart model tests only cover saving and loading a visit. They say nothing about the rules the chart jobs depend on. Cancelled rows should not count as visit days, should not make a month look recorded, and should not add to the fee. A copy of a visit taken for the claim must never change the stored chart. Please add tests for these rules. The fee-total case cannot run until the treatment master and the real-data replacement land, so keep it ready but skipped. These tests also must not clash with other tests that move the user data folder.

Right now this test class checks that a visit saved through PatientData loads back the same, and that is all it does. The chart jobs (claim generation, day counts, fee totals) depend on several model rules that nothing checks. A later refactor could break any of them quietly. I want each rule written down as a test next to the round-trip one, and I'll reuse the existing AddVisit helper so every test starts from the same fixture visit.

The first rule is about cancellation. If a day's basic fee and its treatment are both marked IsCancellation, that day must not count in Karte.GetDays for the month. ContainTreatment(2300) must be false for that day and still true for the live day. StripCancelTreatment runs on a copy made with the DailyUnit copy constructor, the same way GenerateRezeptData does it. On the cancelled day it should leave 0 rows, and on the live day it should leave 2: the basic fee and the live treatment row. There is also an edge case: a month whose only visit holds nothing but cancelled rows. HasRecord has to be false there and GetDays 0. Otherwise an empty claim month could appear.

The second rule is that the copy shares nothing with the stored chart. The claim code edits its copy, so any shared list or object would leak those edits back into the patient's record. I'll change the copy at every level I can reach: comment text and sites, teeth, treatment units and their Multiple, disease appendix, basic fee units, account info, plan row, and the diagnosis unit list. Then I'll check that the original still holds the fixture values, and that ExtraFeeRow entries are different instances. I'm relying on the fixture holding "☆ 二次う蝕", two teeth, "の疑い" and an insurance fee of 1440. That needs a look against AddVisit before I trust the asserts.

The third rule is the fee total. GetFee should leave out the cancelled 158 and add 267 plus 106 times 2, giving 479 points. At 30% that is 1437 yen, charged as 1440. A per-visit limit of 500 yen for four visits should cap the amount at 500. A limit of 0 should give 0 yen while keeping the 479 points. GetScores needs GlobalMethod.ReplaceRealData from issue 8 and the treatment master from issue 6, so this test can't pass yet. I'll still write it and mark it Skip with a reason that says what it waits for. That way the expected numbers are fixed now, and the test only needs the skip removed later.

Some tests in this class move the user data folder. That is global state, and xUnit runs classes in parallel. I'll put the class in the "UserDataFolder" collection and note the reason in the summary. Other classes that touch the folder probably need the same collection name so they run one after another. I need to check that they use exactly that string, or the attribute does nothing.

While I'm in the file, I'll replace the Assert.Equal(1, ….Count) checks with Assert.Single. It reads better, and the xUnit analyzers probably flag the old form. The new tests use Assert.Single too, so the file stays consistent. The round-trip test's behaviour stays the same.